The fixed-pick slots in the transmogrifier screens mark "Random" (meaning "let the generator choose") in three different ways. Legendary model defaults start with one type, the Legendary view resets a slot to another type when the user picks Random, and the Encounters view uses yet another. So a slot the user never touched and a slot the user set back to Random do not look the same. Any code that checks a slot's type to decide whether the user made a real pick can get this wrong. Every "Random" slot should carry one neutral "no pick" type, whether it is a default or a reset, in both Legendary and Encounters.

The Legendary transmogrifier view has a handler for each group of slots: mastermind allies (the TransmogrifiedMastermindDeck slots), henchmen, heroes, mastermind, scheme and villains. Each handler looks up the selected name in the matching list. When the selection is "Random", or nothing matches, it stores a fresh TransmogrifierItem named "Random" so the setting is never null. That fallback currently gets Type = TransmogrifierType.Random. The settings model builds the same "Random" defaults with TransmogrifierType.REF, and the Encounters view's fallbacks use TransmogrifierType.QuickReference. So one idea, "no user pick", is encoded three ways, and two of those reuse types that seem to stand for real categories of card data.

The cause is that no value was set aside to mean "unset". Each author reached for whatever enum member was to hand. REF and QuickReference probably describe actual kinds of transmogrifier content, so a placeholder tagged with them could be mistaken for a real item by anything that filters or branches on Type. TransmogrifierType.Random at least says what it means, but it disagrees with the model defaults. A slot's type then depends on whether the user ever opened the dropdown.

I want one neutral member, TransmogrifierType.None, used everywhere a "Random" placeholder is built. That means the fallbacks in this view, the defaults in the Legendary and Encounters settings models, and the Encounters view fallbacks. I considered standardising on the existing Random member instead, since this view already uses it. But that name mixes up "the user asked for something random" with "nothing is set", and the model defaults would still need to change anyway. None states the meaning plainly and cannot be confused with a content category. I could also drop the placeholders and allow null, but the comments say the settings are deliberately never left null, and consumers probably rely on that.

In this file the change is mechanical: every fallback construction swaps its Type, and the names and lookup logic stay as they are. One thing worth noting is that the mastermind and scheme handlers do not test for the "Random" string first. They rely on the lookup failing and the fallback kicking in, so they still end up with a None-typed "Random" item either way. That behaviour stays the same.

Beyond the views and models, I still need to check any code that reads these slots. This includes the generators that decide whether a slot is fixed, and anything that compares Type to REF, QuickReference or Random as a way of spotting "unset". Those checks have to recognise None, or just the "Random" name, or slots will silently count as fixed. Settings that were saved earlier with the old types also need a look. If they are stored and reloaded, older placeholders will come back with REF or QuickReference, and the readers should probably still treat them as unset. If the enum member is ever renamed or reordered, persisted numeric values could shift, so that should be checked as well.

A test should pin down a few things. Picking "Random" in any Legendary or Encounters slot should store an item named "Random" with Type None. A name that matches no entry should fall back to the same thing. A freshly constructed settings model should have every fixed-pick slot equal to that same shape. Comparing the default against the after-reset state for one slot of each kind would catch any future drift between the model and the views.